Two places in the toolbar menu-building code cast bitmap lookups to Image with "as Image", though the lookups probably already return an Image-compatible type. The redundant casts add noise and likely draw compiler or analyzer warnings. The code should assign the results directly with no change in behavior.

Two spots assign a toolbar bitmap to a menu item's Image and cast it with "as Image". In one, the menu item's image comes from tb.File.Bitmaps.CachedExtractedBitmap with the small size and tb.BitmapId, guarded by a non-empty BitmapId. In the other, the chevron item's image comes from toolbar.File.Bitmaps.GetBitmap with idBitmap and the small size, only when includeBitmaps is set. Both methods most likely already return Image or a subclass such as Bitmap, so the "as" cast does no work. I still need to confirm those return types before I drop it, because if either returns object the code would stop compiling.

If the types allow it, I remove the cast and keep everything else as is. The fallback to Resources.error_small when the image is null remains, and a null result behaves exactly as before. No other call site has to change. A test only needs to confirm the build succeeds and that menu items still show their bitmaps, or the error icon when none is found.